When the diamond gift is still showing and the combined gift pops up in its place, the gift rotation should skip a step. Today it seems to restart from the first gift, so the gift sequence and the fast-picking button timing drift out of order.

In Panel_Main, once OpenGiftPanelIndex reaches 3 or more it is reset to 0. The comment above case 0 says that case shows gold, or the combined gift if the diamond gift is already up, and that setting the index to 3 has some effect on what follows. My reading is that the combined-gift path pushes the index past the end of the cycle on purpose, so the next pop lands further along. Hard-resetting to 0 throws that overshoot away, and the skip never happens. I still need to confirm exactly where the index is advanced.

Subtracting 3 instead of assigning 0 keeps any overshoot while still wrapping at 3. That is a smaller change than adding a separate skip flag. It also leaves the plain case, an index of exactly 3, unchanged, because it still wraps to 0. If the index can climb to 6 or beyond, a single subtraction would leave it out of range, so I should check whether that is possible. The test boots, runs 60 frames, then clicks the fast-picking button and closes the gift panel twice, running 50 frames after each. It then pins the button as inactive, and active again after 50 more frames. That probably shows the skipped pop shifting the button's timing.